The print test for the sub-code form only checks that pressing Print writes exactly one PNG. It never checks what the page holds. A wrong or blank label would still pass. The test should confirm that the printed page matches the label for the sub-code on the focused row.

At present the test focuses row 1 of gv_WorkCodeSub and calls btnPrint_Click. It then closes the form and asserts that the output directory holds a single PNG. That proves something was printed, but nothing about its content. A regression in which sub-code, unit, person or count goes onto the label would not be caught. I want a reference page to compare against. The cleanest source is frm_SubCodePrint itself, which is probably what the button drives. I give it the same work code, the sub-code read from row 1, the split unit from txtGetCode, the person, and the count parsed from txtSubCount.

Before the form closes, I point the PrinterOutput setting at an "expected" subfolder and call PrintCode. This keeps the reference PNG out of the main folder, so the original single-file search still finds one file. Then I compare the two files byte for byte, with Single() on each side so that an extra or missing page fails the test. The setting is still reset afterward. Byte equality assumes the rendering is deterministic, with no timestamps; that is worth checking.